The scene builder that stands in for the game host wires every inspector field by hand: sound clips, loading page texts, home menu meshes, materials and renderers, progress bars, HUD panel, game menu, damage flash, camera points, and each tank's gun, smoke and explosion. Whenever a script gains an object field, the scene leaves it null and the run fails, and adding each one is tedious. I want every empty object field filled automatically. I also want short ways to click a home menu button and report the sounds it plays, and to hold the stick and look swipe, so that the start program and new per-job tests can share them.

Right now `home` and `battle` set fields one at a time. `SoundEffects` already gets its clips through a small reflection loop over `AudioClip` fields, and the progress bars struct is filled by boxing it into an object and reflecting over its fields. Everything else is explicit: `page.title = add<Text>("Title")`, `menu.inactiveIconMaterial = new Material { name = "inactive" }`, `panel.healthBarFill = new GameObject("Health").transform`, and so on. `tank<T>(name, position)` builds the gun, smoke and explosion itself. The list follows whichever fields the scripts happen to have today, and nothing flags a field that was missed.

Those two reflection loops are the real pattern, so I'll generalise them into one helper. It walks the public instance fields of T, skips any field that is already set or whose type does not derive from `UnityEngine.Object`, and creates an object named after the field. A `GameObject` field gets a new object, and a `Transform` field gets a new object's transform, because a transform can't be added as a component. Any other `Component` gets `AddComponent<type>` on a fresh object, called through reflection since the type is only known at runtime. Everything else, such as materials, clips and sprites, comes from `Activator.CreateInstance`, with its name set to the field name only when it has none. Working on a boxed `object` and returning `(T)target` lets the same helper fill the structs `HomeProgressBar` and `CameraPositions`. That is why the existing boxing trick had to stay and the helper can't just assign into its parameter. Because `System` is now imported for `Type` and `Activator`, I need an alias so `Object` means `UnityEngine.Object`.

Skipping non-null fields matters. Values a script sets in its own `Awake`, or that I assign before filling, are kept. After filling I still do the setup that isn't just "exists": the aim is hidden, the explosion is hidden, the normal camera point is moved to (0, 3, -6), the gun's `bulletDamage` is copied from the tank, and `menu.vehicles` stays an explicit list of hidden objects. Names now follow the fields, so the loading texts become "title" and "description" and the materials become "levelIconMaterial" and "battleIconMaterial". The start program and the tests have to look for those names, and for the player's explosion through `player.explosion` rather than a "PlayerExplosion" lookup.

`tank` now takes an already-made component and fills it, so placement moves to the caller. For the player I add `RTCTankController` first and then `PlayerScript` on the same object, probably so the player script can find its controller when it wakes. Whether that ordering is what `PlayerScript` actually relies on still needs a look. The gun is no longer moved to the tank's position. I should check that nothing depends on where the gun sits. The local in `hidden` gets a distinct name so it doesn't read like the inherited `gameObject` property.

For tests I'm adding a button click that clears the `AudioSource`'s played list, sets `InputManager.clickedButton` with the "HomeMenu_…Button" form, runs the frames (1100 by default) and returns the clip names. I'm also adding a touch that sets pitch, roll and look direction and runs the given frames. The start loop and the new xUnit `Jobs` class both use them. Note that touch leaves the inputs set afterwards, and callers reset them by touching with zeros.

Tests should pin down that field-named objects show up in the output, for example "icons levelIconMaterial/battleIconMaterial". They should check that the loading page reads "PANZER STRIKE" for level 0 and is empty for level -1, and that a tank built through `tank` has a working gun and smoke and explodes exactly once. They should also check that the stick produces the expected gas, brake and steer inputs.